Sharing a file from the Android app through the system share sheet often fails: many target apps (mail clients, messengers, cloud storage) open with no attachment or reject the share. The shared file should arrive reliably in whichever app the user picks, not only in apps that read clip data.

Right now the send intent is built with ActionSend, an octet-stream type, and a content URI from FileProvider that is attached only as ClipData via ClipData.NewRawUri. The read-permission flag is added and the chooser is started. Many receiving apps ignore clip data for ActionSend. They look for the file under Intent.ExtraStream, so they see nothing to attach. The clip data is still useful, because it is what lets GrantReadUriPermission apply through the chooser on newer Android versions, so I don't want to replace it.

I'll get the URI once into a local variable and use that same value for both the ExtraStream extra and the ClipData, so the two can't drift apart. The MIME type, the permission flag and the chooser callback stay as they are. A test should check that the intent sent to the chooser carries the FileProvider URI both as ExtraStream and as the first clip item, with read permission granted.